The exception handler is hard to read because of its local names. The constructor copies the same constant into two temporaries. One is called strSourcePath, but the value is only "APS". The flag that marks a custom exception is called isST, and the message-box delegate is called dlgt. Both are unclear. The handler should read clearly to anyone maintaining it, with no change in what gets logged or shown to the user.

The parameterless CustomExceptionHandler constructor copies Constant.STREVENTRESOURCENAME into two locals, strEventResourceName and strSourcePath. It then passes both to CLogApplicationError. The second name suggests a filesystem path, but the value is the plain string "APS". Passing the constant directly in both argument positions removes that misleading name and keeps the call identical. The constant's doc comment currently speaks of an event resource name and a source path, so it should be reworded to describe the product and log name that the handler actually uses.

In the handling method, isST is set to true only when the exception casts to CCustomException. The flag then decides whether the message comes from the resource keyed by the error ID or from ex.Message. The meaning of "ST" is unclear. isCustomException states what is really tested. The delegate wrapping CustomMessageBox.Show becomes showMessageBox, which names what Dispatcher.Invoke will run. I am keeping the structure as it is. I could replace the boolean with a null check on CustomException, but that would change the shape of the branch, and this is meant to be a pure rename.

Nothing else has to change with this. Error IDs, resource lookup, the Invoke arguments and the priority all stay the same. It is part of a broader naming cleanup in this namespace, where vague locals in other files are being renamed too. A test should show two things are unchanged. A CCustomException still logs its ErrorID and shows the resource text. Any other exception logs HRESULT.UNKNOWN and shows ex.Message.